The controller and model files in the tendering and contracts-management MVC code carry a large number of `using` directives that nothing in them relies on. This makes the files noisy, hides which namespaces each file really depends on, and creates needless coupling between projects. We want these dead imports cleaned out without any change in behaviour.

This file imports several namespaces that the remaining code probably does not use. They include `Fenlalio.CommonLibrary.EntitiesBase.AppEntityQueryOptions`, the ProcurementProcedureProfile engine's `Models`, `ParameterBuilders` and `ProcessParameterModel` namespaces, `MvcLib.TreeModel.Services`, and two ContractsManagement namespaces, `OperationParameters` and `Entities.AppEntityQueryOptions`. The parent namespaces stay, for example `Fenlalio.CommonLibrary.EntitiesBase`, `AlneDex.ProcurementProcedureProfile.Engine.Mvc` and `AlneDex.ContractsManagement.Services.Contracts`. Since C# does not bring child namespaces in with a parent import, I have to confirm for each removed one that no type from it is referenced. Extension methods are the easy case to miss, because the file never names their namespace. The same sweep applies to the related controllers and generated controller bases, which carry the same kind of leftovers.

I am only pruning, not reorganising or sorting, so the changes stay easy to review. The main risk is type resolution: removing an import can change which type a short name binds to when two namespaces share a name, or it can break the build outright. The check is a clean compile of every affected project with no new errors or warnings about ambiguous references. Behaviour should be identical, so the existing tests should pass unchanged.